Many small functions in this module store a value in a local named result and then immediately return that local. This happens in the IME wrappers, the timer and random helpers, the network status getters and a couple of init routines. The pattern adds noise and makes the functions look as if they do more than they do, which slows down review and maintenance. The code should return values directly wherever the temporary does nothing, with no change to any return value, side effect or order of evaluation, so the module reads plainly.

Across this part of the module the same shape keeps coming back: declare result, assign it, return it on the next line. IME_getstatus, IME_setstatus, IME_getcompstring and IME_get_string just forward to the Imm calls or to each other. ime_get_ring_index, net_check, get_connect_num and get_server_clientmode return a global. Getcurrenttime returns timeGetTime() minus global_current_time. The random helper updates now_rand_seed and returns now_rand_seed / 65535 % 32768. countpresskey returns a sum of masked bits. Several others return a constant 1, 0 or true at the end of the function or inside a branch.

None of these locals are read anywhere else, so the temporary adds nothing. In the branchy function around line 355, each early exit sets result = 0 and then returns it, right after updating *mygauge and *mpflag in some cases. The final fallthrough sets a fresh result = 1 after ImmReleaseContext. I want each of these to be a direct return of the same expression.

I could go further: merge the duplicate branches in that long function, or inline the one-line wrappers into their callers. I'm choosing not to. That would change structure and call sites, and this pass should stay purely mechanical so it is easy to confirm nothing changed. I'll keep the existing comments, such as the note on index 8 in IME_get_string and the explanation that countpresskey returns a mask rather than a count.

Order of evaluation is the main thing to watch. In the random helper the seed updates must still happen before the return expression reads now_rand_seed. In the gauge branches, *mygauge -= ctr[i].consume and *mpflag = 0 must stay ahead of the return. Getcurrenttime must still call timeGetTime() and do the unsigned subtraction exactly as before. Wraparound stays the same, because the expression is unchanged and only the local goes. Return types must line up: the uint returns stay uint and the bool stays true. Because the IME wrappers pass results straight through, any int conversion from the Imm signatures is the same as before.

I also have to check that no function uses a result variable declared earlier for another purpose. In the long function the early returns assign to result, so a result local is probably declared further up. Once every use becomes a direct return, that declaration may be unused and should go too, or the compiler will warn. That part is outside the lines I'm focused on, so I need to look at it. The other files touched by this cleanup probably follow the same pattern and need the same care.

Tests cannot see a behavioural difference here, and that is the point. What is worth checking is that the random helper still produces the same sequence from a fixed seed. countpresskey with 16 | 64 should still return 80. The mpflag == 1 paths in the gauge function should still return 0 after deducting the consume amount and clearing the flag.